The per-node, per-load-combination capacity results on the results object are still accessed through the one-letter members `d` and `e`. Nobody reading the wall-axial normalization code, or the static-case report entries built beside it, can tell which value is the positive capacity and which is the negative. Other modules are moving to descriptive names for these same results. This block should follow, so it keeps compiling and reads consistently with the rest of the project. Behaviour must not change: the same values get divided by the wall axial force, and the same report entries get written.

In this block, when the analysis is not static, the code loops k from `BinaryResources.GetInt(1)` up to `TotalLoadCases.NodeCount()`. For each node it divides `RES.d(k, j)` and `RES.e(k, j)` in place by `WallAxial`. In the static branch it runs the same loop, but first saves the undivided values into `Mom` and `Axial`, then divides. It then adds two entries to `RES.MyXML(k, j)` through `Add_TwoParameterFractionExtended`. Each entry carries the rounded normalized value as a string, the rounded saved original, and the rounded `WallAxial`.

The trouble is only the naming. `d` and `e` say nothing. The results type is getting descriptive members: elsewhere the same pair is to be read as `CapacityPositive` and `CapacityNegative` (a check compares their absolute values against `PHIMn`), and `c` becomes `Excluded`. Once the old members are gone, this file stops compiling unless it follows. So I map `d` to `CapacityPositive` and `e` to `CapacityNegative`, keeping the order used in the other module.

I am doing a straight rename at each access rather than wrapping the arrays in helper accessors or restructuring the loop. Either of those would widen the change and risk changing the order of evaluation. The point in the static branch is easy to break. `Mom` and `Axial` must capture the values before the division, because the report shows both the normalized value and the original. I keep the reads before the writes, and the first report entry keeps using the positive capacity with `Mom`, the second the negative with `Axial`. The encoded label arguments passed to `TextDecoder.Decode` stay exactly as they are; I don't touch them. The loop bounds, the rounding with `p2.Style` and `BinaryResources.GetInt(2)`, and the `BinaryResources.GetDouble(9)` arguments also stay untouched.

The variable names `Mom` and `Axial` are a little misleading now that the arrays they read are called capacities. Renaming them would go beyond what is needed, so I leave them.

Beyond this file, every other reader of `RES.d` and `RES.e` has to move to the new names in the same change. That includes code that reads `e` next to the renamed `Moment` array in the summary table builder. The results type itself needs its declarations renamed, and I still need to search the project for any remaining uses of the short names. VB field access won't catch a stale member at compile time in late-bound spots, so a full compile with strict options and a text search are both worth doing. A test should pin down behaviour, not names. For a fixed set of results with known positive and negative capacities and a known `WallAxial`, both branches should give the same divided values as before. In the static case, the two `MyXML` entries should carry the normalized value first and the original value second, in the same order as today.